Our Web API controllers report the category of a failure inconsistently. Depending on which controller handles the request, an RsaException can come back tagged as Generic, Rsa or MyMessage, and an unexpected exception as Generic, GenericBug or Exception. Clients that branch on this category cannot tell reliably whether a failure came from our own business rules, from the ODBC database layer, or from anything else. We want every controller, including the PayPal endpoints, to report the same three categories, so one client-side handler works everywhere. HTTP status codes and messages should not change.

In this controller each action already separates its failures into four catch blocks. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa, carrying ex.GetError() and ex.GetStackTrace(). An OdbcException takes the first NativeError when ex.Errors is not empty, otherwise 0, and is tagged ExceptionsType.Database. An HttpResponseException passes through its own block, and any other Exception is tagged ExceptionsType.Generic with code 0. When PayPal returns an unsuccessful response, the body is deserialized into PaypalErrorResponse and wrapped as a Generic response carrying "Paypal Error: " plus its message, thrown with PayPal's own status code. Within this file the mapping is already sensible. The problem is that the enum has grown one member per author's taste, and other controllers use it differently.

The cause is the enum's shape, not this file's logic. With members such as Generic, GenericBug, Exception, MyMessage, Rsa and Database all available, one controller tags RsaException as Generic, another as MyMessage, and another tags the catch-all as Exception. I am reducing the vocabulary to three members that each name the exception family they stand for: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once the older members are gone, the compiler will flag any call site I miss.

I could keep the existing members and fix only the call sites that misuse them. That would leave Generic meaning "RsaException" in some readers' heads and "anything" in others', and nothing would stop the drift from returning. I could also introduce a shared helper that builds the RsaResponse from a caught exception. That would be a larger refactor across the controllers, and the constructors differ: some call sites pass three trailing nulls and some do not. Renaming to the three members keeps every catch block's shape intact and changes only the tag.

For this file the mapping is one to one: Rsa becomes RSA_EXCEPTION, Database becomes ODBC_EXCEPTION, and Generic becomes GENERIC_EXCEPTION. That holds in the three PayPal branches too. A PayPal error is neither a business-rule failure nor a database failure, so GENERIC_EXCEPTION is the right bucket, and its status code still comes from PayPal's response. Error codes, messages and stack traces stay exactly as they are. The HttpResponseException blocks are untouched, so responses built earlier in the action keep whatever category they were given.

Other controllers need the same treatment, and there the category really changes, not just its spelling. RsaException handlers that used Generic or MyMessage move to RSA_EXCEPTION, and catch-alls using GenericBug or Exception move to GENERIC_EXCEPTION. The enum definition itself has to change as well. I still need to check how RsaResponse serializes the type, whether as a name or a number, and whether any client compares against the old values. If the underlying integers shift, existing clients will probably misread the category, so I may need to pin explicit values on the members. The remaining controllers and any non-controller code that references the old members also need a look.

A test should drive each action into each catch path and assert the category: a thrown RsaException yields RSA_EXCEPTION with its own error code, an OdbcException yields ODBC_EXCEPTION with the first NativeError, or 0 when Errors is empty, and an arbitrary exception yields GENERIC_EXCEPTION with code 0, all with status 500. For the PayPal endpoints, a stubbed non-success reply should yield GENERIC_EXCEPTION, the "Paypal Error: " prefix and PayPal's original status code.